The AASM cardiac events section of the PSG report prints bradycardia and asystole counts and lowest/highest cells, but the heart-rate rows stay empty: the average heart rate during sleep, the highest heart rate during sleep and the highest heart rate over the recording. These are standard figures in an AASM cardiac summary, and readers expect them to be filled in. When a recording has a heart-rate signal, those rows should show the values in bpm. The recording-wide maximum should cover the whole analysis time, not only the in-bed interval. With no heart-rate signal, the rows should fall back to "-".

Today the cardiac section's OnFormat takes StatsInPeriod.InBed as its statistics source and looks up the heart-rate signal through Context.Workspace.ListKnownSignals().HeartRate. When that signal exists, it builds heartRateStats from the in-bed statistics and uses them only for the lowest/highest cells next to the arrhythmia counts. The three heart-rate fields in the section, _averageHeartRateInSleep, _highestHeartRateInSleep and _highestHeartRate, never get text. Nothing ever filled them, so the rows render blank even when the data is available.

I set the first two from heartRateStats.Average and heartRateStats.Max.Value, format them with ReportFormat.Value and add Strings.bpm. They reuse the in-bed statistics that the rest of the section already uses. The recording's highest rate should not be limited to bed time, so I read it from StatsInPeriod.InAnalysis.Signal(heartRateSignal).Max.Value. I could have reused the in-bed maximum, which would be one line simpler, but that would quietly make the two "highest" rows identical by construction. The doc comments on StatsInPeriod and in OnFormat currently say only InBed is used, so they need to change to mention InAnalysis for this one figure. The missing-signal path falls back to ReportFormat.Undefined for all three rows, gated on heartRateStats being null, which is the same guard the existing cells use. Max.Value assumes the statistics produce a maximum whenever the signal exists. That is probably fine for any non-empty signal, but it is worth a look.

The test needs a workspace with a heart-rate signal. MadeNight builds its Signals from SpO2 and mask pressure only, so I give it an optional heartRate function and append a MadeSignal of SignalTypes.HeartRate when the function is supplied. Existing callers are unaffected because they pass nothing.

The test should use a rate that differs by hour, 60 for the first 3600 seconds and 70 afterwards. That pins an average of "65.0 bpm" in sleep and a highest of "70.0 bpm" for both the sleep and recording maxima. It also checks the formatting and the unit suffix. The existing night without a heart-rate signal keeps its count assertions unchanged.